The enemy combat movement code is noisier than it needs to be. The three steering routines (approach, retreat, sidestep) compute their headings through double-precision System.Math calls and cast every result back to float. The retreat routine has a stray double semicolon. The line-of-sight check builds a layer mask that the raycast never uses, so a reader could easily think it filters something when it does not. This is a cleanup, not a behaviour change. The movement directions and the raycast should behave exactly as they do now.

Today moveTowards, moveAway and shuffle each take angleToTarget(target) and add offsets: pi/6 times a random sign, plus pi for retreating, or pi/2 times a random sign for shuffling. They then build a Vector2 from the cosine and the negated sine. Everything goes through System.Math with (float) casts. moveTowards and moveAway send the normalized direction scaled to 1000 through "setMovement". shuffle stores the direction in ShuffleDir and resets ShuffleTimer to 1.0f. The maths is fine. It is just written in a cluttered way for a Unity script, where Mathf gives the same constants and functions in float already.

I'll swap System.Math.PI, Cos and Sin for Mathf.PI, Mathf.Cos and Mathf.Sin. I'll keep the angle arithmetic identical, including the negated sine, which the shuffle comment ties to angleToTarget flipping y. Mathf computes in double and then casts to float, just as the current code does, so the last bits should not differ. Even a slight difference would not matter for a movement heading that gets normalized and is randomized by ±30 degrees anyway. I'll drop the extra semicolon in moveAway while I'm there.

In the raycast routine, mask is set to 4 and then inverted, but Physics2D.Raycast is called with only an origin and a direction, so mask is dead. I could pass it to the raycast instead, but that would change which layers the ray sees. The "ignoreRaycast" message sent just before it suggests layer exclusion is handled elsewhere. Wiring in the mask would be a behaviour change I don't want here, so I'll delete it. The Gun attack methods have the same kind of unused locals, and I'm tidying those in the same pass.

There is no real logic to test. What matters is that, for a fixed angle and sign, the three routines still produce the same unit direction as before, within float tolerance. The shuffle direction should still be perpendicular to the target direction give or take 30 degrees. The raycast hit detection for hitPlayer should be unchanged.